Calling OpenMultipleEntries through the threaded COM wrapper breaks when more than one entry ID is passed. The call is marshalled to the COM thread, but only the first IWENTRYID in the caller's array reaches the inner object, and only that one is written back. The inner call should see all dwEntries IDs, and any changes it makes should show up in the caller's array.

Right now the wrapper copies prgEntryIDs into one local, passes that local by ref inside the RunVoid lambda, and then assigns it back. A ref parameter cannot be captured in a lambda, so the copy is needed. But the native signature treats that ref as the start of an array of dwEntries elements. The inner call therefore gets a pointer to a single local value, with no neighbours after it, and reads past it for every entry after the first. The existing comment already admits that only the first element survives the hop.

My plan is to copy all dwEntries elements into a managed array using Unsafe.Add from the caller's ref. I then pass ref prgEntryIDsRef[0] on the COM thread, where the array is contiguous, and copy every element back afterwards. I size the array with Math.Max(dwEntries, 1u) so that indexing [0] stays valid when dwEntries is zero. That does mean one element is read and written through the caller's ref even in that case, which the old code also did. Unsafe needs the System.Runtime.CompilerServices using. A test should pass several distinct IDs, check that the inner object receives every one in order, and check that changes the inner call makes come back to the caller for all elements, including when dwEntries is 1.